Variable structural depth templates can end up with duplicate or wrong names. New templates take their number from how many templates a side already has. So if a side has gaps, say "2-Left" and "3-Left" but no "1-Left", a new Left template can reuse an existing name. Switching a template's side changes counters that can drift from the combo's real contents. Switching a template to the side it is already on renames it anyway. Separately, Modify or Delete with nothing selected in the key points list throws. Names should stay unique, and these actions should simply do nothing when there is nothing to act on.

Today `CountNumberVSDSides` walks `comboVariableDepthTemplate.Items` and adds one to `leftCnt` or `rightCnt` for each item that contains "Left" or "Right". `AddNewStructuralDepthTemplate` then names the new template one past that count. This works only while numbering is dense. If the names are "2-Left" and "3-Left", the count is 2 and the next name is "3-Left", which is a duplicate. I want the next number to be one past the highest number in use on that side. I'll parse the number before the first '-' with `int.TryParse` and keep the running maximum of count-plus-one and that number. A name that does not parse gives 0, so it still adds one to the count, which is the same as today. Using the maximum rather than the highest number alone stays safe in that case.

`ChangeSideOfVariableSdTemplate` does not recount. It increments the target side's counter and decrements the other, so it depends on whatever state is left from the last count. That state may be stale. A decrement also cannot undo a max-based count anyway. I'll make it call `CountNumberVSDSides` first and drop the decrements. The counting includes the template being moved, still under its old name, which matters only for the other side's counter, and that is no longer used here. The counter for the target side becomes one past the highest number there, so "1-Left", "2-Left", "1-Right" with "1-Right" switched to Left gives "3-Left". I also want an early return when the template's name already contains the side, so re-selecting the current side does not renumber it. `NameOfVsd` might be null, so the check has to guard for that. The doc comments on both methods need updating to describe highest-number semantics rather than counts.

The two toolstrip handlers, `toolStripModifySelection_Click` and `toolStripDeleteSelection_Click`, index `SelectedItems[0]` without checking. With nothing selected that throws. A guard that returns when `SelectedItems.Count` is 0 is enough.

Tests should cover these cases. "2-Left", "3-Left" gives a new Left template of "4-Left". A dense list still gives count+1. Switching a Right template to Left picks max+1 on the Left side. Switching to the current side leaves the name unchanged. A non-numeric name still counts as one. Modify and Delete with an empty selection do not throw.